The agent's distance reward comes one step late. When a move brings the agent closer to the goal, it gets no bonus for that move. A bonus for an earlier approach is paid on the next step, whatever that step does. The bonus should come on the same step as the move that earns it, so the training signal matches the action.

Right now the action handler measures the distance from `transform.localPosition` to `Goal` before the position is updated. It then compares that distance with `previousDistanceToGoal` and only afterwards applies the move or the wall penalty. So the "current" distance is really the position left by the last step. A move toward the goal pays nothing at once, and the following step collects it. I'll move the whole distance block, including the update of `previousDistanceToGoal`, to after the wall check and the position change. That way it measures where the agent actually ended up. If a blocked move leaves the agent in place, the distance stays level and earns nothing, which matches the comment. The step-limit check after it is left as it is.

The tests need updating. The per-key penalty test probably needs a start position where no single move gets closer, so it still sees only the step cost. The sequence test should now get 0.45 on the first W step, not -0.05. The expected cumulative-reward log text on reaching the goal changes to 100.23.